A SocialSuite component carries using directives for namespaces it no longer uses: Gifting, IAP, Globals and Currencies. They add noise, compiler and IDE warnings, and false coupling to gifting, purchasing and currency code. The file should import only what it actually uses, and behaviour should not change.

This file in the SocialSuite namespace imports MeldeVex.Client.Assets.Scripts.Services.Gifting, Services.IAP, TorneVik.Common.Globals and TorneVik.Common.Services.Currencies. My reading is that the class body no longer refers to any type from these four, probably left behind when earlier gifting or purchase logic moved elsewhere. The imports it still needs stay as they are: Managers, Tutorial, Utilities, ViewManagement, TorneVik.Client.Services and TorneVik.Common. I am also cleaning up sibling components in the same sweep, so this is housekeeping rather than a behaviour change.

I only delete the four directives and leave the code alone. Before deleting each one, I check for extension methods, because an extension method's namespace can look unused even when calls depend on it. If the file still compiles without a new alias, no type name is ambiguous. There is nothing to unit test. A clean compile with no new warnings, and the social suite screens still opening as before, are enough.